In Creator_TwoScissorsFun.createStage, the rule data handed to RouteManager is held in a local called just "array". That name says nothing about what the data is. It should have a descriptive name that matches the other stage creators, so the stage setup reads clearly and stays easy to maintain. Behaviour must not change.

Right now createStage builds a flat int array of rule entries and passes it, with a count of 8, to RouteManager.mRouteManager.loadRuleTableL. The local is named "array", which only gives its type, not its role. The other stage creators (Pendulum, Overlap, Grid, SixFun, Cross4 and others) get the same rename to ruleTable, and TwoScissorsFun should follow. That way a reader sees at once that the values are a rule table for the route manager.

This is a pure local rename. The array literal, the 8 passed as the first argument, and everything after it stay the same: the FinalButton placement and the BladeDesc setup. The local is used only in its declaration and in the loadRuleTableL call, so both places must change together or the file won't compile. I'm not touching the table values or turning them into named constants, because that would be a bigger and riskier change. No new test is needed. A compile plus loading the stage confirms the same rules apply.